The spike detector settings dialog shows the noise measurement duration and repeat interval wrong. Any fractional part of the stored values is dropped, so a repeat interval under one full unit shows as zero. The fields should show the stored values exactly, fraction included, so that reopening and saving does not quietly change the settings.

When the dialog loads, it fills numericUpDownNoiseMeasureDuration with settingsSpikeDetector.NoiseMeasureDuration divided by 1000, and numericUpDownNoiseMeasureRepeat with NoiseMeasureRepeatInterval divided by 1000000. The cast to decimal is applied to the result of the division. The settings fields are probably integer types, so the division is integer division and the remainder is lost before the cast. For example, a repeat interval of 1500000 turns into 1, and anything below 1000000 turns into 0. If the user then saves, the truncated value is probably written back, which makes the loss permanent.

The fix is to cast the raw setting to decimal first and then divide, so the division is done in decimal and keeps the fraction. I prefer this over scaling or rounding by hand because it is the smallest change and keeps the same unit conversion. The controls probably need enough DecimalPlaces to show the fraction, and the path that writes values back into the settings needs a look so it multiplies in decimal before converting. A test should load something like 1500000 for the repeat interval and check that the control reads 1.5 rather than 1.